Adding a button from the controller bar's context menu (the first item, shown when clicking outside any existing button) opens the MIDI control dialog, but its command/mapping list is not reliably labelled. Its entries should show their display text, with "<No Midi Mapping>" for the empty choice. Nothing checks that a button edited in this dialog comes back with the tip, caption, event kind, channel, controller number, value range and interaction style the user entered. This path needs to work and stay working, because it is the only way to create a new MIDI-bound button from that bar.

In `MidiControlEditDialog`, the mapping combo is built with an object initializer that sets `LoadItems = itemlist` before `FormatItem`. If the combo turns items into display strings when they are loaded, which seems likely, then at that point there is no formatter yet. The entries would then get a default rendering rather than `x.DisplayText()` or the localized "<No Midi Mapping>" text for the null entry. Moving `LoadItems` after `FormatItem`, while keeping `SelectionChanged = OnChangeMapping` last, lets loading see the formatter. It also keeps the handler from being wired before the list exists. This is the smallest fix. The other option is to make the combo re-format when `FormatItem` is assigned. That touches a shared control and every other caller of it, so I still need to check whether other dialogs set these two properties in the same order.

The fix alone does not cover the path the user takes, so I want an end-to-end binding test for it. The test gets the workspace through the non-public `GetWorkspace` on the shell, takes the meter panel, and reads the private `Buttons` list. It then calls `BuildContextMenu` with null, meaning no button was hit, and clicks the first menu item. That item opens the dialog modally. So the test posts a callback through `PostedCallback.Invoke` that finds the modal `MidiControlEditDialog`, fills it in, and calls `OnOK`.

In the dialog, the test sets the tip and caption text fields. It then picks the "Midi Controller" entry from the mapping combo by finding the item whose type is `MidiEventItem` and whose `GetEventKind` returns `MidiControllerEventKind.Controller`. Setting `SelectedItem` alone probably does not fire the change handler, so the test also calls `OnSelectionChanged` itself, the same way a real user selection raises it. That handler matters because it likely turns on the channel, controller and range fields that are set next. Last, it sets the control type to `ToggleButton`, channel 5, controller 20, and the range 10 to 100. Any exception inside the callback is saved and the dialog is ended with `EndModal(false)`. This way a failure cannot leave a modal loop hanging, and the error is rethrown after `PerformClick` returns.

The test must pin down several things. The list grows by exactly one. The new button, found as the set difference against the old list, has tip "W3 tip", caption "W3 cap" and a null `Command`. It has event kind Controller and channel 4, because the channel is shown as 1..16 but stored zero-based, so a 5 in the field must come back as 4. The controller, minimum and maximum must be unchanged. The style must be `ToggleButton`. Checking the channel is the part most likely to catch an off-by-one error.

One edge case is shared state. The panel belongs to the shared shell, so the new button must be removed with `RemoveFromSuperview` in a `finally` block, or later tests would see an extra button. The menu is disposed right after the click for the same reason.